The alliance-creation UI test stops once accept sends the base's create command. Nothing checks what the dialog does when the server answers with the new alliance. A regression there would go unnoticed: the dialog could stay on the create tab, keep offering creation, or fail to show the leader's requests tab. The test should follow the flow to the end. The player starts with no alliance, and once the alliance is made the dialog should show its overview, carry the new alliance's name, hide the create tab and show the requests tab.

Today `AllianceCreateTabRefusesEmptyNameAndSendsValidOne` sets the scene up with name_ok and tag_ok answers from the alliance manager. It feeds the server the GameFeatures context with alliances on and PlayerInfo at level 25, and pumps until those arrive. It then calls `OnDataReady` and caches the Alliance prefab. It walks the name validation: leading blanks are refused, an emptied name is too short, and accept stays off until the name is valid. It ends when `WaitReceived` sees "alli base create StarGuard|SG|1|" on the base connection. Whatever the client does with the server's answer is untested.

I want the test to go one step further and observe the answer's effect on the dialog itself. First I make the starting state explicit. The server also sends a BaseAlliance context with `allianceId` 0, so the player is plainly not in an alliance before creating one and the later change is something the data actually caused. After the create command goes out, the fake scene probably replies with the new alliance, as the other test's `FullDataRecieved` wait suggests. I then expect `instances.base.BaseAlliance.current.info.name` to read "StarGuard".

For the dialog I take `RootView.Inst.AllianceUI` and pump until `mTabGroup.GetSelectedTab().mTabId` equals `AllianceDialogController.TAB_OVERVIEW`. It has to be a pump with a condition and not an immediate assert, because the answer arrives over the fake connection later. I could instead check only the context data or the alliance control's state. That would prove the data landed but not that the dialog reacts, and the dialog's reaction is the user-visible part that could regress. So I also assert that the TAB_CREATE tab's game object is inactive and the TAB_REQUESTS tab's is active. The player is the leader of what she just made, and the requests tab is hers to see.

That means the test's `AlliancePrefab` builder has to carry a requests tab. Right now it builds only create, join and overview, so `GetTabByString(TAB_REQUESTS)` would have nothing real to find. I add a fourth `AllianceTab` for TAB_REQUESTS on the same grid, tab group, dialog and content as the others, and update the comment above the builder to list it. The test's own header comment gets a sentence saying the dialog shows the alliance once it is made.

The other test class now builds an Edit prefab for the leader's edit dialog and probably wants the same input and feedback helpers. So I widen `Input` and `Feedback` from private to internal rather than copy them; they remain static and unchanged otherwise.

The test should pin down the whole sequence. The player is not in an alliance at the start. The create command goes out with the validated name and tag. The server's answer makes the player's alliance the new one. The dialog moves to the overview without user action, drops the create tab and exposes the leader's requests tab. The wait must use the scene's bounded pump, so a dialog that never switches fails with "no overview" rather than hanging.